The main menu names game modes that no longer agree with the rest of the game. Quick fire and the two championship phases, group and knock-out, need one consistent set of names. Then the mode the menu sets is the mode every later screen recognises.

Today UIMainMenu's Start centres alignList on item 3 when gameMode equals CHAMPIONSHIP, and on item 2 for TUTORIAL. The quick-fire button sets QUICK_GAME before switching to uiTeamVS. Elsewhere the same mode is checked as COMPETITION, QUICKFIRE or GAME_MODE.QUICK_FIRE, so screens can disagree about which mode is running, or may not compile. I am settling on QUICK_FIRE for quick fire. The championship is two phases, CHAMPIONSHIPS_GROUP and CHAMPIONSHIPS_KNOCK_OUT, so the menu should centre on item 3 for either one. I could keep alias values in the enum instead, but two names for one mode is what let these checks drift apart.

Every comparison against a single championship value now needs both phases. The enum itself and the remaining screens still need a look. UITeamVS, UIEndDown, UIGameOver, UIGameOverCreator, UIGuessCoinCreator and Tutorial move to QUICK_FIRE as well, and the new end-of-down state uses QUICK_FIRE to skip saving championship progress. A test should pin down three things. Pressing quick fire sets QUICK_FIRE, and UITeamVS then shows the opponent picker. The head title reads QUICK_FIRE in that mode. Start centres on item 3 for both championship phases.